Recovery checkpoints get stuck when the previous recovery slot is damaged, for example when its document file is missing. The next checkpoint should set the damaged previous copy aside and carry on, so that recovery keeps rotating and still holds a good current and previous checkpoint.

Right now Checkpoint in RecoveryStore quarantines a current slot that fails to load. When the current slot did load, it copies it into the previous slot with store.Save. The previous slot itself is never checked. Save refuses to replace a package that does not load, so a broken previous slot makes that Save fail. That probably aborts the checkpoint before the new project is written. Deleting the previous slot outright would also work, but it throws away material someone might want to inspect. Moving it into the quarantine folder matches how a bad current slot is already handled.

So, before saving, I load the previous slot if its directory exists. On InvalidDataException, JsonException, FileNotFoundException or DirectoryNotFoundException, I move it under quarantine with a unique name. Then the save goes ahead. The test deletes document.json from the previous slot and checkpoints "fourth". It asserts that quarantine now holds two entries, that current is "fourth" and that previous is "third".